MenuObserver holds the current screen just so tests can query it. In the game it only needs to log each screen change. The tests should take the screen from that log instead. Then the observer stays a pure logger, and the tests check what the game actually reports.

Right now MenuObserver keeps the current ScreenID in a field and exposes GetCurrentScreen. As far as I can tell, only the tests read it. They use it to check that the screen comes back after the customise screen is opened and closed with system back, and to assert GAMEPLAY_SCREEN after startup. The observer's real job is the "Screen: " log line, so I'm dropping the stored state and the getter. The tests then need another way to learn the screen. World captures console output in a StringWriter and offers LoggedScreen, which returns the text after the last "Screen: " up to the next newline.

In this test I keep the same shape but compare strings. I capture LoggedScreen before pressing customise, and after back plus 20 frames I expect the same value. That means a screen change must be logged again on return, which is worth pinning. The Core.Logging using becomes unnecessary here. LoggedScreen probably misbehaves if nothing has been logged yet, so tests should only call it after a screen has been set.